In the RMK master view, Print, Export and Group modification can be run even while the plan creation view is shown, although they act on the plans grid of the preview. They should be available only while the preview is shown, and the toolbar should update when the user switches views.

Right now RmkMasterViewModel builds PrintCommand, ExportCommand and GroupModificationCommand as plain DelegateCommands that point at the preview component's Print, Export and ModifyGroup methods. None of them has a can-execute condition, so they are enabled in every view. The shown-component setter raises property-changed for IsCreationComponentShown and IsPreviewComponentShown but tells the commands nothing. The fix is to give each command the predicate IsPreviewComponentShown and to call RaiseCanExecuteChanged on all three in that setter. I could use ObservesProperty instead, but IsPreviewComponentShown is derived and is raised by hand, so calling RaiseCanExecuteChanged directly in the setter is plainer. A short doc comment on PrintCommand should say why these commands are tied to the grid.

The test should check that all three commands are disabled in the creation view and enabled after SwitchToRmkPlanPreviewView. It should also count PrintCommand.CanExecuteChanged and expect exactly one notification for that switch, so no redundant raise sneaks in.